Two problems show up when trace sessions disconnect or are shut down. The handler that finds the project node for a session reads the shared session-to-node map without locking it, so it can race with worker or removal code. Also, when shutting down, one session whose StopRecording throws stops the cleanup of every session after it. Session handling should stay consistent, and shutdown should always finish.

The event handler looks up _traceSession2ProjectNode with ContainsKey and then the indexer, with no lock. Its own comment admits that worker or removal code can change the map at the same moment. That leaves a check-then-read race: the entry can disappear between the two calls, and a Dictionary being changed concurrently can also fail outright. I'll take lock(_traceSession2ProjectNode) around both the check and the read, assuming the other code locks on the same object. That still needs a check so the lock actually excludes the writers. The comment gets updated to say the lock is taken.

In the loop over copiedSessions, Detach is already wrapped in try/catch, but StopRecording is not. If one session throws, the loop ends, and neither its Detach nor any later session gets processed. I'll wrap StopRecording the same way, swallowing the error, so each session still gets its Detach attempt. A test should make StopRecording throw for one session and check that Detach still runs for that session and for every other session in the list.